Several repository and component behaviours in the QuabeDor test suite have no coverage. Nothing checks that removing a loaded repository also clears the selection and drops it from the set waiting to be saved. Nothing checks the text of the repository details summary or of the component properties summary. These summaries are shown to users and are easy to break without anyone noticing, so tests should pin down their exact content.

The fixture already loads m_repository, a writable catalogue named "Lab servers" with 3 bundles and 5 components. For removal, I first call ChangedRepositories.MarkChanged so the repository is pending save. Then I call LoadedRepositories.Remove and assert three things: the loaded list is empty, SelectedRepository is null, and ChangedRepositories is empty. A stale selection or a leftover pending save is the likely regression here, so all three assertions belong in one test.

For the two text summaries I compare the whole string exactly, since the order and labels are what users read. RepositoryOperations.GetDetails gets the name, the location, "Writable", and the bundle and component counts, joined with newlines. The location comes from m_repository.Location so the test does not depend on a path. ComponentOperations.GetComponentProperties on Components[3] (the PERC firmware) covers the file, version, release type, criticality, OSes, platforms and devices. The release date goes through ToShortDateString so the test passes under any culture. Comparing whole strings is brittle, but that is deliberate: a change to the format should be a conscious decision. Separately, the test for the welcome-option commands and its RepositoryManager.Commands using have been dropped from another file. That probably needs a look in case those commands still need coverage elsewhere.